Clicking the button that opens the song's lyric page in the browser misbehaves on a machine with no default browser registered. It should show the usual error dialog instead, so users get a clear report rather than a failure from the button.

Right now cmdCorrectUrl_Click calls GetDefaultBrowserPath before anything else, outside the try block that guards Process.Start. Even when the Tag holds no URL, it still looks up the browser. GetDefaultBrowserPath opens htmlfile\shell\open\command under ClassesRoot. When that key is missing, OpenSubKey returns null and the GetValue call on it throws. The catch never sees that exception because the lookup sits outside the try. I'll move the lookup inside the try, next to Process.Start. That routes a missing registration through the existing catch, which is probably what shows BugHandler. It also means no lookup happens when the Tag is null. While I'm there, I'll dispose the registry key with a using declaration.

The existing browser test should pin both paths down. First it deletes the htmlfile subtree so the state is known. A click in that state must produce exactly one dialog, and it must be a BugHandler. After running the stub's register step, a second click must produce no dialogs, and the browser log must get written.